Defeating an E02E tutorial enemy while the player is at level 25, the highest level a player can reach, does not appear to pay the higher award that the upper level band should get. A top-level player should receive that larger LevelExp and LevelPoints reward.

The E02E test in ETurretsTests currently ends after one defeat that leaves PlayerScript.LevelExp at 18 and LevelPoints at 15. Nothing checks what happens at the very top of the level range. My guess is that the award bands are tested with a comparison that leaves out level 25, so a max-level player falls into the lower reward or into none. I still need to read the reward code to confirm which condition misses the top level. I want the fix to include level 25 in the existing upper band rather than add a special case just for it.

To pin this down, I'm extending the same test rather than writing a new one. It spawns a level-25 player and a fresh E02ETutorialScript, hits the enemy with "BulletGatlingun" and checks that the enemy is destroyed. It then asserts that LevelExp goes from 18 to 25 and LevelPoints from 15 to 29, and that Engine.Errors stays empty. Because both counters carry over from the earlier defeat, these totals fix the size of the top-level award exactly.